Several classes under com.jniwrapper and com.telnenix refer to .NET types with a bare `System.` prefix, such as `System.String`, `System.Object`, `System.Math`, `System.Convert` and `System.Text.StringBuilder`. Inside namespaces that also import `java.lang`, that prefix can bind to the wrong thing, which breaks the build or risks a silent mis-binding. These references in Union and in the other affected classes should resolve to the .NET `System` namespace no matter which namespaces or usings surround them. Runtime behaviour, messages and debug output must stay exactly as they are.

Union sits in namespace com.jniwrapper and has `using global::java.lang;` inside that namespace block. It also names .NET types as `System.String`, `System.Object`, `System.Math.Max`, `System.Convert.ToString` and `System.Text.StringBuilder`. These appear in the `Implements` and `Throws` attribute arrays, in the `clone` and `getDebugInfo` return types, in local message strings, and in the length loop. The code elsewhere already writes `global::java.lang.Object` when it wants to be unambiguous, so the file mixes both styles.

I think the cause is C# name lookup order. A using directive inside a namespace body is checked before the enclosing and global namespaces. If java.lang has a type called `System`, and in this Java-bridging library it probably does, then a bare `System` inside com.jniwrapper binds to that type. It does not bind to the .NET namespace. `System.String` then means a nested member of the Java class, which either fails to compile or picks the wrong target. A namespace or type named `System` somewhere under com.jniwrapper or com.telnenix would cause the same problem, and I still need to check for one. The fix is the same either way: prefix every .NET `System` reference with `global::` so lookup starts at the root.

I considered two alternatives. One is to drop `using global::java.lang;`, but the file depends on it for `Throwable`, `StringBuffer` and `IllegalStateException`. Removing it would mean qualifying all of those instead. The other is a per-file alias for `String` or `Object`. That adds a new name to learn, and it does nothing for `Math`, `Convert` and `StringBuilder`. Writing `global::System` matches the existing `global::java.lang.Object` usage, and it reads the same in every file. The keyword forms `object.ReferenceEquals` and `int` do not go through name lookup, so I leave them alone.

Some spots need extra care. The two overrides, `clone` returning `global::System.Object` and `getDebugInfo` returning `global::System.String`, must still match the base `Parameter` signatures. They do, because the types are identical and only the spelling changes. The attribute arguments are `new System.String[]` arrays, and they have to become `global::System.String[]` as well, or the attributes are where compilation fails first. The long concatenation in `getDebugInfo` contains three separate `System` references on one line: the `StringBuilder` and two `Convert.ToString` calls. I have to catch all three, not just the first.

This is not only one file. WideChar has the same `System.String` and `StringBuilder` pattern in its error message and `toString`. The telnenix data and plugin action classes use `System.String`, `System.Exception` and `System.NonSerialized` in catch clauses, parameter lists and field attributes. SHFileInfo needs the same treatment for its `com.jniwrapper` references. While I am in that file, its `FunctionName` reference should point at the one under `com.jniwrapper.win32`. I will search the whole tree for bare `System.` and `com.` qualifiers inside these namespaces, so that none is missed.

Nothing at runtime should change. The union length is still the max of the member lengths. The "Member are not defined." and "Members are not defined, or member array is empty." exceptions keep their text. The `getDebugInfo` output keeps its wording, including "Active memeber". The main check is that the project compiles cleanly. Beyond that, a test should build a Union from a few members of different lengths and check that `getLength()` equals the largest. It should compare the `getDebugInfo` output against the expected string, call `clone` and check that it returns a distinct Union, and trigger the empty-member path to confirm the same `IllegalStateException` message.